In the crop dialog's OK handler, the crop origin and size live in locals called pHotspot and pSize. Those names read like cursor or hotspot leftovers and say nothing about cropping, which makes the handler harder to follow. I'd like them renamed to describe the crop rectangle's location and size, with no change in behaviour.

BttOk_Click builds a Point from the Left and Top numeric boxes and a Size from the image's width and height, each minus the two opposite margins. It combines them into cropRectangle and clones imageToBeCropped with the same pixel format into TrimmedImage. The logic is fine, but the names get in the way. pHotspot suggests a cursor hotspot rather than the top-left corner of the crop, and the "p" prefix on pSize has no clear meaning. I'll rename them cropLocation and cropSize. That matches the existing cropRectangle and says what each value feeds.

This is a rename only. The arithmetic, the Convert.ToInt32 calls, the comment about Maximum keeping width and height at least 1, and the Clone call all stay as they are. Both variables are locals used only inside this handler, so nothing else in the project should need touching. I could inline them into the Rectangle constructor, but the size expression is already long, and a named value keeps it readable. Existing behaviour stays the same. A test, if any, would confirm that given margins still produce the same TrimmedImage dimensions.